The test that sets up a viewer in group 4, plus a second group whose filter lets it view sent questionnaires, is hard to read. Every reference to users, privileges, rights, command constants and groups is spelled out with the full Soldebex.GT namespace, so long lines wrap and the point of the setup gets lost. I'd like it to read as plainly as the rest of the file, with no change to what it sets up or checks.

Right now the setup builds the viewer through m_Server.NewUser with UserPrivilege.VALIDATOR. It creates a Rights value with BIT_VIEW_QSTENVOYE set and inserts a new Group through Group.InsertDeleteUpdateGroups inside WithDB. Every one of those types and constants carries the Soldebex.GT prefix, which is where the clutter comes from. The simplest fix is to import that namespace once at the top of the file and drop the prefix at each use. Local aliases per type would be more code for no gain. The SQL that follows, reading grp_id, setting usr_identifier and linking the viewer to groups 4 and the new one in t_l_mgu, stays as it is.

Before dropping the prefixes I need to check for name clashes. Group and Rights are generic names. The file already imports System, System.IO, System.Linq, System.Xml.Linq, Ionic.Zip and Xunit, and probably none of these exports a Group, Rights, UserPrivilege or GtCommandConsts. The compiler will flag any ambiguity, and other uses elsewhere in the file may be able to drop the prefix too. Alongside this I'm simplifying the null handling of redir in the recipient-privilege lookup. A null redir still ends up as an empty string, which gives REPLIER. Behaviour doesn't change, so the existing test has to keep passing with the same expectations: in 1040's messages, only North's entities should remain visible to the viewer.